In the generated mission scenes, pressing the gamepad Camera button does not switch between the chase and cockpit views. Gamepad players should be able to change view the same way the other camera-switching paths already do, with exactly one camera view on at a time.

Right now the scene builder makes the rig with a FollowAirplane and two cameras, chase and cockpit. It turns the cockpit off by setting the Camera's enabled flag, and FollowAirplane reads and toggles that same flag in its current-camera scan, in Switch and in EndMission. Nothing on the rig answers the gamepad Camera button, which is probably SwitchCamera's job. SwitchCamera works on a list of camera GameObjects and keeps one of them active at a time. If I only add it, the two schemes clash: an object can be active while its Camera component is disabled, or the other way round, and the views drift out of step.

So I am moving everything to GameObject activity. The builder deactivates the cockpit object, adds a SwitchCamera to the rig with the chase and cockpit objects in cameraList, and FollowAirplane uses activeSelf and SetActive everywhere, including resetting cam1 in EndMission. Deactivating the object also takes its children with it, such as the SpeedLines under the chase camera, which is probably what we want. A test should fly Mission2 with the gamepad scheme, press Camera, and check that the bunker marker lands somewhere clearly different, showing the cockpit view is now the one rendering.